Several character-to-byte encoders in the Oracle SQL conversion code give wrong results. The AL16UTF16 and AL16UTF16LE converters report one more byte than they wrote. Supplementary characters above the lowest planes get a bad UTF-8 lead byte. A failed string-to-AL32UTF8 conversion quietly returns a bad buffer. The converters should report correct lengths, encode every plane correctly and surface conversion errors, since callers depend on these bytes.

The two UTF-16 converters write each character as a byte pair at barr[k] and barr[k + 1] (big-endian) or barr[i1] and barr[i1 + 1] (little-endian). They then return k + 1 and i1 + 1. The index probably moves by two on each pass, so after the loop it already holds the end offset, and the extra one overcounts by a byte. I'll return k and i1 as they are, but I want to check the loop step to confirm. In javaCharsToAL32UTF8, the lead byte of a four-byte sequence takes the high bits of plane through the mask 0x02. That keeps only bit 1 of plane >> 2, so any plane that needs bit 0 or bit 2 there is corrupted. The U+1F600 example in the comment hides this because its plane is 1 and plane >> 2 is zero. The lead byte has three payload bits, so the mask should be 0x07.

In the string-to-AL32UTF8 wrapper, the buffer is sized with string32UTF8Length. The comment there claims this matches the encoder, but for a trailing high surrogate it counts 3 bytes where the encoder needs 4. The encoder then raises 17038, and the empty catch swallows it, so the caller gets a buffer that is probably only partly filled. I'll rethrow the exception and fix the comment rather than enlarge the buffer, because a lone surrogate is an error the caller should see. Callers that relied on silent success need a look.

Tests should pin down exact returned lengths for both UTF-16 orders, the bytes for code points in planes 1, 4, 8 and 16, and the exception for a string ending in a high surrogate.